When the server puts an aura on an entity itself, for example a poison from its own spell hit, the players never learn of it. The aura's damage ticks reach clients, but the aura itself does not, so clients cannot show it. Players who have the entity's area loaded should be told when such an aura is applied, just as they are told of the hit's damage.

Right now AuraServerManager.TryApplyAuraToEntity adds the aura to the simulated entity through SharedEntityAuraManager.AddAura and sends nothing. It does take a SyncStrategy, but its doc comment says the one caller syncs nothing. That caller, ApplyAuraOnOwnHit in ServerDataSetup, passes SyncStrategy.NoSync(), so clients hear about the poison's damage ticks and never about the aura. I'll make the manager send "auras-apply-entity-aura" with an ApplyEntityAuraMessage carrying the entity id, the aura id and aura.BaseState. It goes through SendHostMessageToPlayersWithLoadedChunks at the entity's Position2 and WorldId and uses the strategy it is given. The send happens only after the aura has actually been added, so a failed apply sends nothing. ApplyAuraOnOwnHit then passes SyncStrategy.SendToAll, since the aura should reach players the same way the damage does, and the doc comments need updating to match.

The existing test in ServerSpellsAndAurasTests calls the method with NoSync. I'll switch it to SendToAll and rename it. It should wait for the apply message for the creature and check that its AuraId is "aura:general:poisoned", and only then go on to check the damage ticks as before.